For type 0 fruits with two cut lines, the knife's return after a cut is not guarded the way it is for other types. The return animation keeps getting restarted while the cut is still playing. The knife should start its return once per cut for type 0 too, so it moves back cleanly before the next cut.

Right now the else branch runs repeatedly while `_isPlaying` is set, probably once per frame. It starts the return tween only when the knife's `sortingOrder` is below 20. For other types that works as a one-shot mark, because the branch raises the order to 20 at once. For type 0 the order is never changed, so the condition stays true. The return tween is started again on every pass until the completion callback clears `_isPlaying`.

I can't raise type 0's order to 20 as well, because type 0 deliberately keeps its sorting order. Instead I'll add a separate returning flag and use it only for type 0. The other types keep the order check, so their behaviour stays as it is. I set the flag when the return starts and clear it in the completion callback beside `_isPlaying`. I also reset it in `Init`, so a re-initialised fruit doesn't stay stuck. The three-cut fruit has the same pattern and needs the same fix. A test should check that for type 0 the return tween starts exactly once per cut and that a later cut can still trigger it.